The shared print-preview form and its report viewer control are being renamed. Every screen that previews a report still points at the old form and control names. Those callers have to follow the new names, or the project will not compile and no report preview will open.

Right now btn_prin_report_Click opens a With block on frm_Print_Preview. It builds date_start and date_end from the two date pickers and binds Wb to sqlDataSource1. Then it sets .ReportViewer1.ReportSource, calls RefreshReport and shows the form with ShowDialog. The preview form is becoming frm_Repot_Print_Preview and its viewer becomes ReportViewer_PrintPreview. Once that lands, this handler refers to names that no longer exist. The "Repot" spelling is odd, but it is the form's name now, so I match it exactly rather than correcting it on the calling side.

I keep the change to a rename only. Report building, data binding and the modal ShowDialog all stay as they are. The same three-point rename has to happen everywhere the preview is used. That includes the salary slip, inspection list, dealer list, vacation list, loan types, KPI sale (including its CType cast), claim list, gantt chart, pipe roll module and the receipt screens. A search for any leftover frm_Print_Preview or ReportViewer1 still needs doing. A useful check is a clean build, then opening this report and confirming the preview still shows the data for the selected date range.